When a widget's type field names a class that is not a widget, for example "System.String", saving the page profile now fails or instantiates that unrelated class. It should simply keep the original widget, as it already does for an unresolvable type. Container ids should also be HTML-encoded in the rendered div so the markup stays well-formed.

In the write path, when a widget's type differs from its own assembly-qualified name, the code resolves the type with Type.GetType and calls Activator.CreateInstance on it. Only afterwards does the "as Widget" cast discard anything that is not a widget. So any resolvable class gets constructed. A class without a parameterless constructor, such as System.String, probably makes CreateInstance throw and abort the save. I want to check typeof(Widget).IsAssignableFrom(wType) before constructing anything. A non-widget type then falls into the existing null branch and the original widget is kept. Catching the exception afterwards would still run constructors of arbitrary classes, so I prefer the up-front check. I'll update the comment to say that non-widget types also keep the original.

The test should pin down both directions. Reading XML whose type is "System.String" still fails with an XmlException inside an InvalidOperationException. Setting a widget's type to "System.String" and then round-tripping through ToXML and FromXML yields that single widget with its title "One". Separately, the container's Render writes Id straight into the div's id attribute, so I'll pass it through htmlHelper.Encode.